Once a block has been committed more than once, other programs that read its revision history get the wrong numbers. After the pump block is committed, edited and committed again, they should see "current 2, latest 2". When another program then saves the block again without committing, they should see "current 2, latest 3". Today the store keeps only a 1/0 marker in the active and latest columns, so readers that expect revision numbers see revision 1. The store should record real revision numbers there, with 0 for none, so every program agrees on which revision is committed and which is newest.

The in-memory store marks a node's revisions with flags. `InsertNodeRevision` sets `LatestRevision` to 1 on the new row and 0 on the node's older rows. `CommitLatestRevisions` clears `ActiveRevision` on every row of the node and sets it to 1 on the latest. The reads test those flags against 1. That is where the stored values stop matching what readers expect. The other programs read these columns as revision numbers: the current (committed) revision and the latest one. A flag of 1 happens to equal the number only while the node is at revision 1, so the fault shows up only after a second revision. The new test, where a block is committed, edited and committed again, then re-saved by another program without a commit, pins this down.

I will store numbers instead. The latest row's `LatestRevision` holds its own `Revision`. A committed row's `ActiveRevision` holds its own `Revision`. The newest row also carries the node's active number in `ActiveRevision`, so one row answers both "current" and "latest". When `InsertNodeRevision` writes a new row, it copies `ActiveRevision` from the previous latest, or sets 0 when there is none. I considered keeping the flags and translating them when reading. But the rows are what the other programs read, so the stored values themselves have to be right.

With numbers in place, every test of "is committed" becomes "Revision equals ActiveRevision", and "is latest" becomes "Revision equals LatestRevision". This applies in three places. The first is the overwrite decision in `InsertNodeRevision`: the latest row is written again only while it is not committed. The second is `SelectActiveNodesForSet`. The third is `SelectNodesForLegacyObj`. `CommitLatestRevisions` still clears the column on every row of the node first, then sets the latest row's own number.

Edge cases. The first is a node with no revision yet: it gets 0 as its active number. The second is a node never committed: its latest row holds 0, which never equals its revision, so the next save overwrites it under the same number and still carries 0. Third, after a commit, a new save takes the next number and carries the committed number. The older committed row keeps its `ActiveRevision` equal to its own `Revision`, so the active lookup still finds it. That row's `LatestRevision` is cleared to 0. This works only because revision numbers start above 0. Fourth, an uncommitted overwrite copies the active number from the row it replaces, so the committed revision is not lost.

Anything else in the project that compares these columns to 1 needs a look, because the same mismatch would apply there. The test should check "current 2, latest 2, revisions 1 2" after two commits. After an uncommitted re-save it should check "current 2, latest 3, revisions 1 2 3", read after a restart so the values come from storage.